The generated ModelMeta source files carry using directives for Eco namespaces they never use, and some of them appear twice. The clutter makes the files harder to read, and the files may depend on assemblies they do not need. The wanted outcome is only the imports each file actually uses.

This file's header imports Eco.Expressions, Eco.FieldTypes, Eco.Kernel, Eco.Utilities and Eco.Services.Closures. It imports Eco.PersistenceProvider.SQLGenerator and Eco.QueryEvaluator twice each. The generated class code relies on the handles, object implementation and representation, services, UML code attributes and persistence namespaces. I expect nothing from the others, though I still need to check each body to confirm that. The duplicates point to a template that emits a fixed block of namespaces for every file. Eco.Handles and System.CodeDom.Compiler also appear twice, and I am leaving those alone in this pass. My aim is to trim the same unused set the same way across all the sibling ModelMeta files and the other generated files, so they stay consistent.

Dropping a namespace can break the build if some type in the file resolves only through it. It can also change how an extension method or an ambiguous type name binds. The real test is that the solution still compiles. A later unresolved type name would probably mean one of the removed imports was in use after all. Behaviour should stay the same, because using directives affect only name resolution.